When an ink box holds an image that was loaded from a top-down bitmap (negative height) and is rotated by a quarter turn, the picture turns the wrong way. Rotating clockwise after loading a saved BinaryStrict image should turn it clockwise, exactly as it does for bottom-up images. Otherwise, saved ink that is reloaded and rotated comes out mirrored or counter-rotated.

The quarter-turn routines walk the pixel rows as bottom-up data. For a top-down DIB, the first row in memory is the top of the picture, so the same pass turns the image the opposite way. The header rebuild after rotation has a second problem. It sets biWidth from origSize.Height and biHeight from origSize.Width. When the height is negative, that gives a negative width, and the result loses its top-down orientation. My fix: when origSize.Height is negative and the angle is not 180, I swap 90 and 270 before dispatching. The 180 turn is symmetric and needs no swap. Then I write the new header from the absolute origHeight and origWidth, and carry the sign by negating the new height when the source was top-down. Reusing the existing routines with a swapped angle is simpler than writing top-down variants of every bit-depth case.

The test should draw a short horizontal stroke near the top left of one ink box. It saves that box as BinaryStrict, which presumably writes top-down, loads the result into a second box and calls RotateCW. It then checks that ink appears in the top-right quadrant, and that the left half and the bottom-right quadrant stay empty. That layout tells clockwise apart from counter-clockwise.